The test helper `Press` takes an optional second argument that ranks open windows by whether their caption contains some text. That preference no longer earns its place and clutters the helper. `Press` should take only the button text, and its comment should describe what it returns.

Today `Press` snapshots `Application.OpenForms` and orders the forms so that those whose `Text` contains `what` come first. It then searches each form on its own thread for a visible, enabled button with the given text. With the default empty string, `Contains("")` is true for every form, so the ordering changes nothing. Only callers that pass a second argument get a different search order. Dropping the parameter and enumerating the forms in their natural order therefore changes nothing for the one-argument calls. Any call that still passes `what` will stop compiling, so I need to check the tests for such calls and update them. If two open windows show the same button, the first in `OpenForms` order now wins. Any test that relied on the caption preference would need a distinct button or a check on the returned text instead.

The doc comment should stop mentioning the preference. It should also say "what the window says" rather than "the window's text", since that wording is closer to what a test cares about. Separately, in the print helper, the constant `dot` sits beside `RawPort` and `Driver`. I am renaming it to `Dot` so all three constants are cased the same way, and updating its uses in `Test` and `Tick`. This is purely a naming change, and the calibration label's geometry stays the same. The existing tests that use `Press` and the calibration path should keep passing unchanged, and that is what pins this down.